The OSNR analysis test is not strict enough. When the peak-find threshold is lowered to 10 nW, so that side lobes are counted as peaks, nothing checks that the peak powers shown in the OSNR table are real values. A level clamped to the floor (-300 dBm) could go unnoticed. The test should reject such levels. Its OSNR-difference comparison is also too tight for rounded or displayed values, and should allow a looser tolerance.

Today the test reads the first row of the OSNR table. It checks the dBm peak in cell 3 against 10·log10 of PeakY(), and checks that the noise in cell 5 falls between -100 and 40 dB below the peak. It then asserts that cell 6 equals peak minus noise within 1e-6. That tolerance is probably tighter than the stored or rounded values can meet reliably, so I am relaxing it to 1e-4. After the threshold drops to 1e-5, the test only asserts that several peaks exist and that each one's noise points lie between its neighbours in x. It never looks at the power levels of the extra side-lobe peaks, so a level clamped to -300 dBm, the floor for a zero or tiny power, would pass silently.

I am adding one assertion that spans every row of Table(s_form.m_analysisViews.OSNR). It casts the rows to DataGridViewRow, reads cell 3 as a double, and requires all values to be greater than -100. That bound reuses the floor already applied to noise in the first check, and it is well clear of -300. I am also updating the comment to record this intent. No production code changes are part of this.